When season task data arrives from the server, the model updates experience, level and bonus flags before it refreshes its task list. Anything that reacts during that update can therefore see stale tasks. The task list should already be current while the rest of the data is applied.

In the parsing method of SeasonTaskModel, the incoming data is turned into a dictionary. The method then updates _totalExp from "exp", reads exp_per_level from SeasonTaskConfig, and fills _exBonusFlags from "bonus_ex". Only as its last step does it replace this.tasks from data["tasks"]. Part of the code in between is hidden. If anything that runs during those steps reads tasks, such as a level-up or exp-change notification raised after tmpTotalExp is compared, it gets the old list. The fix is to assign this.tasks right after the dictionary is parsed, before the old total exp is saved.

The assignment itself stays the same, so a missing "tasks" key still throws. It now throws earlier, though, before exp or flags change, and I need to check whether callers rely on that. Other changed files probably consume the refreshed tasks inside those callbacks. A test should feed data where tasks and exp change together and check that a listener fired during the exp update sees the new tasks.